Local workbook paths are recognised only when they contain a backslash, so on a platform whose directory separator is not a backslash, existing local workbooks are treated as cloud links, and paths rebuilt from OneDrive URLs come out wrong. Path detection and joining should follow the platform's separator.

Today ResolveLocal accepts a workbook string as a local file only if it contains '\\', is rooted and exists on disk. Otherwise it hands the string to TryLocalFromOneDriveUrl. That helper walks the URL parts, joins each suffix with "\\", combines the result with each candidate root, and probes File.Exists. The refresh path in the other partial of ExcelCom makes the same hard-coded backslash check before it falls back to the OneDrive lookup. Where the separator is '/', a real rooted path fails the Contains test, and the joined relative path carries literal backslashes that Path.Combine treats as part of a file name. Both lookups then miss, and the user is told to open the workbook in Excel.

I'm swapping the literal for Path.DirectorySeparatorChar at all three sites and leaving the rooted, exists and skip-loop logic alone. One edge case remains: a Windows path that uses forward slashes still won't pass the Contains test, and I'm not widening that here. Other files probably hard-code '\\' as well and still need a look. A test should cover a rooted, existing path that uses the platform separator, so ResolveLocal returns it directly. It should also cover a URL whose trailing segments match a file under a root, so the combined candidate is found.